The test host builds the lucky-draw turntable, but its open animation is not hooked up the way the game expects. When the wheel is shown, it should pop in from a small scale up to full size. Tests need to be able to check that.

Right now the host adds a TweenScale to the wheel object, gives it a from of 0.1 on every axis and a duration of 0.2, and leaves it disabled. It writes it straight into effect.TS on the LibaoPanelEffect as it adds it, before setting those values. The wheel's own "effect" field is already set through the Set helper, which suggests these panel fields are not plain public members. TS is probably the same kind of field, so the direct write does not reach it the way the game's wiring would. I will build the TweenScale first as a local and hand it over with Set(effect, "TS", scale). That follows the pattern already used in this file and leaves the game's LibaoPanelEffect class unchanged, instead of widening its field just for the host.

The wheel is created inactive and stays off until Show. The tween also stays disabled, so nothing plays while the host is being built. It should only run when the effect starts it. The network test should pin this down. Right after TurnTbaleClick, the wheel should be active with localScale.x below 1. After the wait and a draw, the scale should be exactly Vector3.one. The gold and award checks should still pass.